Two faults in the main window grid. Pressing End should make the last row current, but on Mono the grid is left with no current cell, so arrow keys no longer move from there. Separately, in the deleted-data view (mode 5), deleting the last remaining row should leave an empty list showing "Row= 0" and "Total= 0" without raising an error.

The End handler sets CurrentCell to column 0 of the last row and records CDSN and CurrentPJindex. Mono's DataGridView then handles End on its own and moves to the last column, which is hidden, so the grid ends up with no current cell. Up after End then has nothing to move from. I can't stop Mono's own handling from the KeyDown handler, so I'll queue the same CurrentCell assignment with BeginInvoke. It then runs after the grid has finished handling the key. The label code builds "Row= " from DataGridView1.CurrentCell.RowIndex. Once the last row is deleted there is no current cell, so that throws. CurrentCellAddress.Y is -1 in that state, so adding 1 shows "Row= 0", and the Total label already reads Rows.Count.

Both tests go in the faults test class. The first presses End, pumps messages so the queued call runs, and expects row 9. It then checks that Up gives 8. It also checks that Home followed by Down gives 1. The second switches to mode 5 through Button5_Click and selects the first row. It presses Shift+Delete and confirms with OK. It asserts that WP3DelKill(1) is "Kill" and that the labels read "Row= 0" and "Total= 0".